The tree-selection code in ZBTools.BLL names a local variable `strNaem`, a misspelling of "strName". Similar misspellings such as `atribute` and `Vesion` appear in related XML and version-check code. These typos make the code harder to read and search. The wanted outcome is correctly spelled local names everywhere, with behaviour left exactly as it is now.

In the node-matching routine, each branch takes the node's `Name`, strips the extension with `Path.GetFileNameWithoutExtension`, and stores the result in `strNaem`. The loop over child nodes does this, and so does the single-node else branch. The code then skips empty names, because an empty string is contained in every string and would match the first node. A node is selected when either string contains the other. The only problem is the misspelled identifier. It makes searching for "strName" miss these spots and looks careless next to the otherwise readable logic.

I am renaming `strNaem` to `strName` in both branches. The variable is local to each block, so no callers are affected, and the empty-string guard and both `IndexOf` checks stay the same. I am also not touching the matching logic here, even though it is loose, because mixing a behavioural change into a spelling cleanup would hide it. I am fixing the matching typos at the same time: `atribute` in the XmlTools attribute helper and `Vesion` in the version comparison. No test needs to change. A build will confirm that every use of the old names has been updated.